In LPFactory.Update, the counter of copies still sitting under the factory's parent is named `temp`. That name doesn't say what is being counted, so the display logic is harder to read. It should get a descriptive name with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

Each frame, Update walks LPKids and counts the entries whose transform.parent equals this object's transform.parent. Copies that have been moved elsewhere drop out of the count. The total is written as text into the Text component on the first child's first child. The local holding that total is called `temp`. A reader has to trace the loop to learn that it counts copies still "at home". Renaming it to `kidsAtHome` matches the existing comment and the LPKids field, and it fits the renames done alongside (`random` to `randomRotation`, `rdn` to `startingRotation`, `userIsAlive` to `playerLife`).

This is a pure local rename. The loop bounds, the parent comparison and the GetChild(0).GetChild(0) lookup stay exactly as they are. No other code can refer to a local, so nothing else needs touching. A test only needs to confirm that the displayed number still equals the count of kids sharing the factory's parent, and that it drops when one is reparented.